The easy-switch manager no longer lines up with the shared domain vocabulary, so the app layer does not build cleanly against it. Time-adjustment commands for running switches (extend, shorten, set by adjustment type) are also tagged as plain applications instead of time-delay adjustments. Status updates after turning switches on or adjusting them go to a hub method and class that the web clients may not be listening on. The manager should send correctly tagged adjustment commands, record port state with the current switch-state values, and reach connected clients on the easy-switch hub.

Right now the manager builds an EasySwitchPortApplied for three kinds of runtime change: the locked adjustment path that takes an adjustmentType, the "add on this runtime" path, and the "subtract off this runtime" path. All three set RequestAction to SwitchRequestActionType.Application, even though each sets a TimeAdjustment and a RunTime that is a delta. The add path uses TimeAdjustmentType.Increase and the subtract path uses Decrease. After each attempt, whether it succeeds or lands in the catch block, it broadcasts a MessageResponse with HubMethodType.UpdateSwitch and HubClassType.ControlUpdatesEasySwitch. The turn-on/off flow and the "Active Switch" flow broadcast the same way. When the diverter or pump runtime is written back to a port, Cycle is set to SwitchState.Off.

The enum members this file uses seem to be out of step with the domain model. The other app files are moving to the same vocabulary: SwitchState.EA_Activity_On and EA_Activity_Off, PortSelectionList.A and B, VoltageType.EA_Voltage_12, and DurationType.Duration instead of Period or Hours. So Off, Increase and Decrease are probably gone or renamed. The same probably holds for UpdateSwitch and ControlUpdatesEasySwitch on the hub side. The using for DRASANEX.Domain.Notification seems to exist only for those hub types, so I'll drop it once the references resolve from elsewhere. I still need to check where HubMethodType and HubClassType live now, so the build doesn't rely on an accidental import.

Apart from the renames, Application is the wrong request action for these commands. Each one carries a TimeAdjustment and a delta RunTime. If it goes out tagged as a full application, the receiver probably handles it as a fresh apply rather than a shift of the current timer. That is why I'm switching these to SwitchRequestActionType.TimeDelayAdjustment instead of just finding whatever Application is now called. I'll map the adjustment types one to one: EA_TimeAdj_Add where the code adds runtime and EA_TimeAdj_Subtract where it subtracts adjustBy. In the locked path the adjustment type is passed in, so only the request action changes there.

For broadcasts I'm sending everything to HubMethodType.SwitchActivated on HubClassType.EasySwitchHub, and I'm not inventing a separate method for adjustments. Every call site shares one response shape (a switch response with RowId, and -1 on failure), so one client handler should be enough. The error branches have to change along with the success branches. Otherwise a failed adjustment would report to a method nobody listens on, and the UI would never see the RowId -1 failure. I'll go through every BroadcastMessageToClients call in the file, not only the ones I already know about.

Edge cases. The Cycle values feed ApplySettingDataToPort and end up stored as strings. Records saved earlier with "Off" may not parse against EA_Activity_Off, so anything reading Cycle back should be checked. The turn-on path still writes applied.Status from "0"/"1" literals, which stays as is. In the locked path, port selection still maps PortId 0 to A and anything else to B.

Beyond this file, the JavaScript client subscription probably needs to match SwitchActivated on EasySwitchHub, and any other callers of the old enum members need the same treatment. Tests should pin down three things. Add and subtract adjustments should produce a command with RequestAction TimeDelayAdjustment and the matching add or subtract type, with RunTime equal to the computed delta. Both success and exception paths should broadcast to EasySwitchHub/SwitchActivated. After a diverter or pump runtime is applied, Cycle should be stored as EA_Activity_Off.